Editing a value on the settings page can crash the app. Typing something that doesn't fit the field, such as letters into a number or date field or a number too large for it, throws an unhandled error. Tapping a cell that is empty, or editing before any settings result has been loaded, also fails. Instead, a bad value should be refused with a short message naming the field, leaving the stored value and the cell text as they were. An empty cell, or a missing settings result, should simply do nothing. Operators must be able to make mistakes without bringing down the kiosk.

The handler takes the paragraph that raised the event and derives a field title by stripping "Paragraph" from its name. It casts the paragraph's first inline to a Run to read the current text, and gets the user's input. If the input differs, it walks the public properties of UpdateSettingsResult by reflection and finds the one whose name matches the title, ignoring case. It converts the input to that property's type with Int32.Parse, DateTime.Parse, Single.Parse or Double.Parse, or keeps it as a string. It writes the value into _mainwin.UpdateSettingsResult, updates the Run's text and breaks.

There are three ways this fails, and none of them is handled. First, a cell left empty has no first inline, so the cast gives null and reading Text throws. Second, if _mainwin.UpdateSettingsResult is null, there is nothing to store an edit in, and setting an instance property on a null target through reflection throws. Third, the Parse calls throw FormatException on text they can't read, and OverflowException on numbers that don't fit. Nothing catches these, so a typo during an edit takes the app down.

For the first two, I return early, right after computing the title and before the cast. I check that FirstInline is not null and that UpdateSettingsResult is not null. I check before reading the text because reading Text through the cast is the failing step. Both cases mean there is simply nothing to edit, so quietly doing nothing seems right, and a message would add nothing.

For parse failures, I wrap the property loop in a try and catch only FormatException and OverflowException with an exception filter. Parsing is an argument to SetValue, so it runs before SetValue is called. The raw parse exception arrives unwrapped rather than as a TargetInvocationException, and the filter matches it. Ordering also matters here. The Run's text is updated after SetValue, so when parsing throws, neither the stored value nor the cell text changes, and I don't need rollback logic. In the catch, I show a ModernDialog saying the title "is not correct" with an OK button. The shared result and the cell are then exactly as they were before the edit.

I could validate each type with TryParse. That would split the single conversion chain into one branch per type and repeat the error message in each. A single narrow catch around the existing chain keeps the conversion code as it is and gives one place for the user-facing message. I don't catch Exception broadly, because that would also swallow unrelated reflection errors. If the final else branch ever assigns a string to a property of another type, that is a separate problem and worth its own look. The surrounding comments should say that the catch is what shows the parse failure, and that empty cells and a missing result are skipped.

A test should cover these cases. Letters entered into an int field, and into a DateTime field, should show the message and leave both the property and the cell unchanged. An int-sized overflow should produce the same outcome. Activating an empty cell, or editing while UpdateSettingsResult is null, should do nothing and not throw. A valid edit should still update both the property and the cell text, and unchanged input should still write nothing. DateTime.Parse uses the current culture, so any date test should fix the culture.